The creator hangs when a placeholder's first match in the sheet lies at or above the row where the search should start, for example %date% in both the change-notice row and the header. It should skip such matches and find the later one, or give up cleanly.

Today the lookup loops on sheet.Cells.Find with no After argument. Every call therefore starts from the same place and returns the same first match. If that match's Row is not greater than minRow, nothing in the loop changes and it spins forever, so the process never exits. I want each Find to continue after the previous hit. On the first pass found is still null, so After gets Type.Missing. Because Find wraps around the sheet, I also need a stop condition: I remember the first hit and return null when a later search lands on it again. I compare Row and Column rather than the Range references, because COM wrappers for the same cell are probably not the same object.

The rowLimit rule stays as it is, so a hit at or past a positive rowLimit still returns null. A test should use a template where a placeholder appears both above and below minRow, for instance %date% in row one and in the title row. It should check that the creator exits within its timeout and fills the lower cell.